The Thorn Bush Circle spell rolls its fizzle chance once per bush instead of once per cast. Under a fizzle-inducing debuff, a cast can leave a partial, broken ring. A fizzle should cancel the whole cast, the same way it cancels other spells, so that each cast places either the full circle of twenty bushes or nothing.

Right now Shoot() loops over the twenty positions around the circle. For each bush it checks whether the bush overlaps an enemy, then calls SpellCastFizzles(), and either result stops the ring at that point. Each bush therefore gets its own roll. With a fizzle chance like 0.5 the ring almost always stops partway, leaving however many bushes were placed before the failing roll. The fix is to call SpellCastFizzles() once, next to the ready check at the top of Shoot(), and return 0 before anything is placed. The in-loop check then handles only enemy overlap, and its comment should be updated to match. The enemy-overlap cutoff keeps working as it does now, so a ring can still come up short when a bush lands on an enemy.

For the test, I add a fizzle_chance of 0.5 through an Enemy_Dire_Rat_Bite_Buff on the player. I aim the demo cursor at open floor near the room center, then cast about ten times, setting ready before each cast. After each cast the number of new Spell_ThornBush_Destructible objects must be exactly 0 or 20. Afterwards I remove the buff and turn demo mode back off so later steps are not affected.